The game cannot be started from a test the same way the program starts it: start-up is spread over several steps in the entry point, so a test has to copy them and may drift from what the program does. Climbing a ladder that is several tiles tall breaks partway up. The rising lava comes up too soon and too fast. The text view of the level shifts by a column or row whenever the camera is not on a whole unit. All four should behave predictably so the game can be played and tested from typed commands.

At the moment `Scenes.Register` only clears `SceneManager.scenes` and adds the menu and game scenes. The entry point then calls `SceneManager.LoadScene(0)` and runs `Engine.Frame` twice. A test harness that wants the real start-up would have to repeat those three steps, and any later change to the sequence would have to be made in two places. I'll fold loading scene 0 and the two settling frames into the scenes class and rename the method to `Start`, since it now does more than register. The entry point shrinks to that one call, followed by its read loop, and no longer needs the `SceneManagement` import. The test runner can call exactly the same thing before feeding commands. I'll run the frames through the class's frame helper, which probably just steps `Engine.Frame` that many times.

The ladder trouble comes from overlap. Every ladder tile gets a full-size trigger box, and the player box is 1 tall, so while climbing the player is inside the next rung before it has left the current one. The Ladder component's enter and exit then arrive in the wrong order: the exit from the rung below comes after the entry to the rung above and probably undoes the climbing state the new rung just set. Teaching Ladder to count how many rungs it overlaps would be one option. I'd rather change the geometry so the events simply alternate. I'll make each rung a thin band, 0.15 tall, at the tile centre, which leaves a gap of 0.85 between rungs, and shrink the player box to 0.8 so it fits in that gap. The comment on the ladder tile will say why the sizes are tied together.

Shrinking the player moves its bottom edge from -0.5 to -0.4. The foot trigger is offset to sit at the player's feet, so its offset has to become -0.4 as well. If it stays at -0.5, the foot hangs below the body and can report ground the player is not touching. I should still check whether anything else assumes a player height of 1, such as spawn positions or the renderer.

For the rising lava I'll start it lower, at -60 instead of -55, and halve its speed to 0.5. Its scale of 10 stays the same, so its top starts further down and climbs more slowly, which gives more time before it reaches the play area. It still starts inactive.

The text grid samples 18 columns at `view.x - 8.5 + column`, and rows the same way. When the camera sits at a fractional position, the sample points slide across the tiles. The strict half-size check then either misses a tile at its edge or picks up a neighbour. I'll round `view.x` and `view.y` first, so the sampling lattice stays fixed while the camera drifts.

Tests should check four things. Starting the program through the new entry leaves scene 0 loaded and responsive to `look`. A player can climb a ladder several tiles tall from bottom to top. The foot still reports ground when the player is standing on a floor. The drawn grid stays the same for a fractional camera position.